A plug-in that is enabled after the loader has already searched its folder is never found by later searches. Enabling it later should make the next search return it. Separately, plug-in files are read with a single read call, which may return only part of the file.

In the folder scan, the filter calls IsPluginAllowed before IsPluginEnabled. IsPluginAllowed probably records the name in the case-insensitive _loaded set as a side effect, which needs a check. If so, a plug-in that is not yet enabled still gets marked as seen, and every later search skips it. I would rather reorder the condition so the short-circuit checks enablement first than rework IsPluginAllowed. That keeps the duplicate-name handling described in the comment for enabled files. The test should put one DLL in a folder and enable an unrelated name first, expecting nothing. It should then enable the DLL's name and expect exactly one plug-in.

For reading, one ReadAsync call may return fewer bytes than asked, which would leave the buffer partly zero. I will loop on the returned count until the buffer is full. If a read returns zero first, I will throw EndOfStreamException rather than return a short buffer. The int cast limit near 2 GB stays as it is.